The public method `HideProgressBaronRightPane` on the client notifier uses a lowercase "on", unlike the naming of its sibling methods such as `HideMarqueeProgressBarOnRightPane`. This inconsistent casing looks like a typo in the API and makes callers easy to get wrong. It should follow the same PascalCase convention.

Right now the notifier exposes `HideProgressBaronRightPane`, which calls `m_paneControl.SetStatus(null, false)` to clear the pane status. `HideMarqueeProgressBarOnRightPane` and `HideUndoMarqueeProgressBarOnRightPane` both just forward to it. Every other method here spells "On" with a capital O, so this one stands out. I'll rename it to `HideProgressBarOnRightPane` and leave the body alone. I won't add a forwarding alias under the old name: keeping two spellings would carry the inconsistency forward, and the rename is cheap.

Because the method is public, every caller has to change together. The two internal forwarders need updating, and so do the Outlook add-in exception handlers that call `window.Notifier.HideProgressBaronRightPane()`. I still need to search the whole solution, including any interface declaring the method and any reflection or string-based lookups. A build that compiles cleanly is the main check. A test could confirm that calling the renamed method still clears the status through `SetStatus(null, false)`.